The banner and interstitial sizing code in the CrossPromo namespace keeps the parent canvas dimensions in two locals named Wdt and Hgt. The abbreviations are cryptic, break the naming style of the code around them, and make the scaling rules harder to read: the 90%/70% interstitial threshold and the keep-aspect clamp for wider banners. Please give these values clear, descriptive names so the sizing logic reads plainly. Behaviour must stay exactly the same. Only readability should improve.

The sizing block starts both locals at 0. It then fills them from the RectTransform rect of the Canvas found above parentBannerGO, if there is one. For interstitials it compares the sprite texture width and height against Wdt * 0.9f and Hgt * 0.7f to decide whether magicRatio drops to 0.8f. For other types it clamps referenceWidth to Wdt when the texture is wider, and derives referenceHeight from the aspect ratio. The names are the only problem. Wdt and Hgt do not say that they hold the canvas size rather than the image size. That matters here because the image size is handled in the same expressions, through referenceWidth and the texture width.

I'll rename them to canvasWidth and canvasHeight. That states their source and lines up with the existing camelCase locals such as referenceWidth, mustAdjust and magicRatio. I'm leaving the repeated GetComponent<RectTransform>() calls and the rest of the structure alone. Folding them together would be a separate change and would widen the review for no gain in clarity. The comments already describe the no-canvas case, where both values stay 0. That case is unchanged.

The variables are locals, so nothing outside this method refers to them, and no other file needs to change. Every use has to be updated in the declaration, the assignment under parentCanvas, the interstitial condition, and the banner clamp. A compile error would catch any use I miss. Behaviour is identical, so existing tests should pass unchanged. A useful test to pin down is a 2000x500 banner on a 1000-wide canvas giving a 1000x250 reference. A second is a 1000 px interstitial on a 1080 canvas coming out at 800.